The accommodation model carries a helper, `Voldoet`, that checks whether an accommodation fills a given role in a list of accommodations and belongs to a package. It appears to be dead or misplaced logic. It should be taken out of the model so the entity stays focused on its own data and simple queries.

`Voldoet` takes a sequence of accommodation IDs, a role index and an optional package ID. It returns true when the element at `rolIndex` equals this accommodation's `ID`. It also requires one of three things: the package ID is null, `ArrangementAccommodaties` is not loaded, or one of those links has a matching `Arrangement`. The fallback when the links are not loaded is the odd part. An unloaded navigation property counts as a pass, so the answer depends on what the query happened to include. That silent dependency on loading state is a good reason not to keep this check on the entity. The neighbouring `IsBlockedInDaterange` is a plain overlap test and stays as it is.

Since no other code file changes at the same time, I need to confirm that nothing in the project still calls `Voldoet`, including views and LINQ queries. If anything does, that caller has to move to its own explicit check first. After removal, the build itself is the main check. The existing blocking and overlap behaviour should be unaffected.